In the round-resolution code, two places use a local array named max to hold, for each side, the row of ordenTeamRounds with the lowest order value, which is the fighter who just played. The name says the opposite of what the loop computes, so anyone reading the code that marks the loser's fighter as out with 10 can easily misread it. Give this array a name that says what it holds, in both places, with no change to how battles resolve.

Right now each of the two routines starts an int[2] named max at row 0 for both sides. It then walks rows 1 and 2 and moves the index whenever ordenTeamRounds at the current pick is strictly greater than the candidate row. That makes it an argmin, and with the strict comparison a tie keeps the earlier row, as the comment in the first routine says. The result indexes ordenTeamRounds for the side 1 - vencedor, and that entry is set to 10, which marks the loser's fighter as out. So the array holds "the row with the lowest order" and has nothing to do with a maximum. The misleading name is the whole problem, and it shows up in both routines.

I'm renaming it to filaMenorOrden, which fits the Spanish names around it and says exactly what each slot holds. I'm only renaming. I leave the comparison, the loop bounds, the tie-breaking and the writes to bpJugadores alone, because changing logic here would mix a cleanup with a behaviour change. I could pull the argmin into a helper, since both routines repeat it, but that is a bigger step than this naming pass needs. The same goes for the neighbouring renames in other files, which are also plain identifier changes. The name must change at every use in both routines: the declaration, the two initialisations, the read and write inside the loop, and the final index into ordenTeamRounds. One missed spot would fail to compile or would still read as max.

Nothing about behaviour changes. A test, if one exists, should fix the current resolution: for a given ordenTeamRounds and winner, the loser's lowest-order row becomes 10, ties fall to the lower row index, and the hecho/hecho2 end checks come out the same as before.